The statistics screen's logic for ranking characters and building the category pie uses local names that say nothing about what they hold. There is genValues and a near-duplicate _genValues that looks like a field but isn't, vector holds character indices, and pieValue is really a sum. Anyone reading or changing the sorting or pie code has to work out each variable's role from scratch. The wanted outcome is that these locals say what they contain, with the comments agreeing, and that the screen behaves exactly as it does today.

Right now the method picks either the strong or the weak character histogram from MyPlayerContext based on stats, clones it so the sort doesn't disturb the context's ordering, and fills a parallel array with 0..n-1. A descending bubble sort then swaps counts and indices together. It swaps only when counts[j] < counts[j+1], so ties stay in ascending character order. Each entry in _items then gets a Character cast from the index array and its count. For the pie, it sums the chosen category histogram and divides each of the first five entries by that sum when the sum is positive.

The problem is naming, not behaviour. genValues and _genValues differ only by an underscore, and the underscore reads like a member field, which is misleading for a local. vector is a generic name for what is really the list of characters in sorted order. The existing comment already has to explain that "vector tracks which character index ends up at each position". pieValue sounds like one slice but is the total. I'll rename them to histogram, counts, characters and pieTotal, and update the comment that refers to the index array so it names characters.

I considered going further, for example replacing the hand-written bubble sort with Array.Sort on keys and items, or a LINQ OrderByDescending. That is not a pure rename, though. Array.Sort isn't stable, so it could reorder tied characters and break the documented tie behaviour. A stable LINQ sort would preserve order but would also change allocation and the shape of the code. Keeping the loops and changing only the identifiers guarantees identical output. pieValues and realPieValues I leave alone, since pieValues is already a reasonable description of the source array.

Other code does not need to change, because every renamed identifier is a local inside this method. I'll check that none of the new names shadows a field in the class, for example an existing counts or characters member. The assumptions already written in comments still hold after the rename: _items must not be longer than the histogram, and the category histogram and pies array need at least five entries. A test or manual check should confirm three things. First, counts {2,5,1} still produce character order {1,0,2} with matching counts. Second, ties keep ascending character order. Third, a zero total still takes the else branch instead of dividing.